When we print or deliver a document today, the language set on the document itself is ignored. Only other settings choose the language. Output should come in the document's own language whenever one is set, and fall back as before when it isn't, so that customers receive documents in the language recorded for them.

This class already offers a lookup such as GetTranslation(fieldAlias, code, lang), which takes a language as an int. Nothing here reads the language recorded on a document, though. Documents keep it in a "LangCode" column keyed by "DocEntry". So I need a static helper that takes the table name and the DocEntry, runs a parameterised B1RecordsetCommand with QueryParsingOptions.NoConversion, and returns the code. If no row matches, or the value is 0 or negative, it returns null, so callers can tell "no language" apart from a real code and fall back.

The table name goes into the SQL string, quoted, because a parameter can't name a table. Only the DocEntry is bound as @DocEntry. Callers, probably the mass delivery and print paths, still need a look so they pass the right table and use the result. A test should cover three cases: a document with a LangCode returns that value, a zero LangCode returns null, and a missing DocEntry returns null.